Two local names in the asset bundle version code are misleading. In the handler for new asset versions from the server, the top-level server reply is called "innerDict", though the actual inner dictionary is the one under "aV". In the version-applying loop, each AssetBundleItem is called "cAssetItem". I want the names to say what the values are, so the version-update path is easier to follow, with no change in behaviour.

In gotNewAssetVersionsFromServer, dataObj is cast to a Dictionary<string, object> and stored as innerDict. It is checked for the "aV" key, and the dictionary under that key is walked to build newVersions. The name is backwards: this is the outer reply, and the nested "aV" dictionary is the one that really sits inside. I'll call it reply. In the later method that stores inAssetVersions into _assetVersions, the loop over bundleList names each AssetBundleItem cAssetItem. I'll call it cAssetBundleItem so the name matches its type and the list it comes from.

Both are local names, so nothing outside these methods sees them. I don't want to rework the logic here. The ContainsKey checks, the skip of the version "0", the assignment to fileName and the "name=fileName" entries added to saveList all keep their current form. Mixing a rename with behaviour changes would make this harder to review. The existing comment about unknown codes turning into the empty string still describes the loop accurately, so it stays untouched, and that behaviour is a separate question.

The only real risk is a clash or a missed use. I still need to check that neither reply nor cAssetBundleItem is already declared in either method. I also need to confirm that every use of the old names is updated, since a missed use will fail to compile rather than misbehave. A test should show that the version update gives the same results as before: the same fileName values on bundle items, entries with version "0" left out, and the same saveList contents.